The worklog calendar data methods share one static SQL string that GetLogData, UpdateLogDateData and InsertLogData each reassign just before running it. When two requests run at once, one can overwrite the other's statement, so the wrong query may run. Each of these methods should keep its own statement for the duration of its call. Separately, DeleteLogData removes an entry of type 'event' whatever the caller's uid is. It should behave like the other entry types: only the owner can delete it. An unknown id should still delete nothing.

Today the class holds a public static string `_sql` that GetLogData, UpdateLogDateData and InsertLogData assign before use. In a web app these static methods run on many threads at once. A request can assign `_sql`, get preempted, and then execute a statement another request has just written, for example an insert running an update text or a select over a different range. DeleteLogData already declares its own local of the same name, so it does not have this problem. The simplest fix is to declare a local `string _sql` in each of the other three methods. The static field would then be shadowed in every method and go unused. I keep the field and only rewrite its doc comment to say nothing uses it, because it is public and other code might reference it. That still needs a check across the project before the field can be dropped. I don't add locking around the static field: serialising requests to protect a value that never needs sharing would be worse.

In DeleteLogData the T-SQL reads `@uid` and `@eventtype` from the row. For the 'event' branch it deletes by `id=@id` alone. The other branch deletes the entry and its invitations only when the owner matches the caller. Adding `and uid=@myid` to the event delete makes both branches require ownership. An unknown id still leaves `@eventtype` null, so neither branch deletes anything. The doc comment has to change to match this.

Tests should cover three cases: deleting an event as a non-owner leaves the row, as the owner removes it, and an unknown id deletes nothing. For the shared-string bug, running inserts and updates in parallel should never produce a statement mismatch. Callers that relied on non-owners deleting events probably need a look.